The anarchy colour fade speeds up every frame by shrinking its cycle duration, but nothing stops that duration from reaching zero and going negative. After enough frames the fade colour becomes garbage. The fade should keep speeding up, then settle at the fastest meaningful rate and stay there.

Each frame, AnarchyColorFadeTimeChange computes t as Mathf.PingPong(Time.time, duration) / duration and then adds timeChange to duration. With the default, the comment says duration runs from 1 to 0 in about 10000 frames, and nothing bounds it after that. At zero the division gives NaN. Below zero, PingPong's length and the divisor are both negative, so t is probably no longer a clean 0-to-1 value. Color.Lerp then gets a bad t on both the sprite path and the UI image path.

I'll keep the per-frame step but clamp the result with Mathf.Max so it never drops below Time.deltaTime. I could use a fixed small epsilon instead, but a cycle shorter than one frame can't be seen anyway, and a floor of one frame's length adapts to the frame rate. The floor moves a little as deltaTime varies, which is harmless. A positive timeChange is unaffected by the clamp. The comment needs to describe the new floor. A test should run enough frames to confirm that duration ends at deltaTime rather than at zero or below, that t stays between 0 and 1, and that the colour never becomes NaN.